Auto-download cases for individual meters cannot be compared by value today. Two separately built cases for the same meter with the same settings count as different, so duplicates slip into collections and lookups fail. They should compare equal when the meter and the settings match.

IndividualAutoDownloadCase has no equality of its own, so it falls back to reference equality. Any code that builds a case again from a KnownMeterEntry, then looks it up or de-duplicates it in a set or list, treats the new case as different from the one it already holds. I plan to give it IEquatable-style equality: two cases are equal when Id, _downloadFileTrigger and _deleteStaleFiles all match, and null is never equal. The object overload delegates to the typed one. GetHashCode returns Id alone. That is consistent with Equals, since equal cases share an Id, and it stays cheap.

MeterUniqueId is gaining value equality in the same pass. It probably feeds Id, but I still need to check that. Whether the class declaration also needs the IEquatable interface is another thing to check. Tests should pin down that cases with the same Id and settings are equal and hash alike, that a different trigger or stale-file setting makes them unequal, and that comparing with null or with an unrelated object returns false.